The alignment-file reader parses each element's start and end coordinates and the tangent angle, then throws the results away. The parsing still runs, so a malformed value still aborts the read, but the values never reach anything. I want these coordinates and the angle kept for each element so later code can place or check elements against the file's geometry instead of reparsing the text.

Right now, inside the try block, the loop over the file's lines calls double.Parse on pre[1], pre[0], pre[5] and pre[4] as bare statements, and calls LordevelJM.ToTanAngle on next[2] without using what it returns. The only effect is that a bad number throws. Everything that actually builds the alignment (a, ks, ass, L, then AddLine with revFlag) ignores them. So the coordinate and angle information in the file is lost.

I'll declare a start and an end DPoint3d once, before the loop, and assign pre[1] and pre[0] to the start point's X and Y, and pre[5] and pre[4] to the end point's. That order suggests the file probably lists the northing before the easting. I'll also keep ToTanAngle's result in a local. Parsing still happens at the same points, so failures behave the same and the AddLine calls don't change. Because the points are reused across iterations, every field that matters has to be set on each pass. Z is never assigned, so it keeps the DPoint3d default. Two other readers discard Convert.ToInt32 and ReadFileLines results in the same way, and I'll capture those too. A test should read a small file and check that the captured X and Y match the swapped columns. Where these values get consumed still needs a look.